Adding a key that already exists to a dictionary currently throws the BCL System.ArgumentException wrapped in a HaxeException. The rest of the library reports errors through its own error types. This one should match, so callers can catch duplicate-key failures the same way they catch other library errors.

Right now `add` checks `this1.exists(key)`. On a duplicate it wraps a `global::System.ArgumentException` with the message "An item with the same key has already been added." and throws it. Otherwise it calls `this1.@set`. That exception type is out of step with the project's own error hierarchy under `momo.cs.errors`. I plan to switch to `global::momo.cs.errors.ArgumentException`. I believe its constructor takes a message, a parameter name and an inner `CsException`, and I'll pass `default` for the last two. I'll keep the message text exactly as it is so existing expectations on the text still hold. I'll also keep the HaxeException wrapping rather than throwing the type directly, since that is how errors leave this code.

While I'm in here I'll tidy the doc comment and drop the verbatim `@` on the `value` parameter. The `exists`-then-`set` logic stays the same. A test should add a key twice and assert that the caught error is the library's ArgumentException, carries that message, and that the original value is unchanged.